The IL hook events for BackstabManager.BackstabVisualizer (Install, Uninstall, UpdateIndicators, AddIndicator, RemoveIndicator, OnPreCull, OnPostRender, Update, the constructor, and IndicatorInfo's constructor) register their manipulators under On-side hook delegate types such as hook_Install and hook_ctor. Those types probably do not exist for these nested members, so the events cannot build or bind. Mods should be able to add and remove IL manipulators on these methods without an On detour type for each one. Adding and removing a manipulator should still target the same method lookups used today.

Each IL event on the nested BackstabVisualizer class has an add and a remove accessor. Both resolve the target with GetMethod, or GetConstructor for ctor, using Public, NonPublic and Instance flags and an exact parameter array. They then call HookEndpointManager.Modify or Unmodify with a generic argument naming an On delegate, for example On.RoR2.BackstabManager.BackstabVisualizer.hook_AddIndicator. IndicatorInfo's ctor event follows the same pattern one level deeper and names On...IndicatorInfo.hook_ctor.

The trouble is that generic argument. An IL manipulator is an ILContext.Manipulator, not an On detour, and it never needs the On delegate for itself. The generic parameter only ties the IL registration to a delegate type on the On side. Sibling IL files drop the same key because that On delegate is missing: GoldGatFire's OnEnter says outright that there is no hook_OnEnter, and FissureSlamCracksController's DoMeteorEffect says there is no On key type. I expect the BackstabVisualizer delegates are absent in the same way, probably because these members are nested, so every reference here is a dangling type. That still needs a look on the On side, but either way the IL side should not depend on it.

I could generate the missing On delegates for BackstabVisualizer and IndicatorInfo to satisfy the generic calls. That would add detour surface nobody asked for just to act as a type key. HookEndpointManager already takes a MethodBase plus a Delegate without a type argument, and the GoldGat and FissureSlam events use that form. So I'll call the non-generic Modify and Unmodify here as well. The value passes straight through as the manipulator, and the method lookups stay exactly as they are.

Edge cases are mostly about matching. Unmodify has to find the manipulator registered by Modify, so add and remove must resolve the same MethodBase. They already share identical flags and parameter arrays, and I'll keep it that way. The comment on Install about Instance versus Static still holds, since the flags don't change. If a lookup returns null, for example if the game renames UpdateIndicators or changes AddIndicator's CharacterBody parameter, the manager gets a null method. That behaviour is the same with or without the generic key, so it is not made worse here. The empty Type arrays on the ctor events still select only the parameterless constructors.

The OnLoad event sits between Uninstall and UpdateIndicators, and I should check that it doesn't still name an On hook type. Other IL files in the project probably carry the same pattern: GoldGatFire's FireBullet and the rest of FissureSlamCracksController are being converted too. I should also sweep for any remaining generic Modify or Unmodify that points at an On delegate which doesn't exist. The GoldGat remove comment still mentions repeating the "delegate type"; that wording is slightly stale and worth a look, though it isn't in this file.

For testing, the first check is that the assembly compiles with no reference to BackstabVisualizer On hook types. At runtime, a test should attach a manipulator to one of these events, for instance AddIndicator and IndicatorInfo's ctor. It should confirm the manipulator runs against the right method body, then detach it and confirm the method returns to its untouched IL. One check should also cover a parameterless instance method such as OnPreCull, so the empty parameter array and Instance flag are shown to still resolve a real method.